Two things are broken when placing units before a battle. First, in one-plane placing mode a single mouse press does nothing. You can't click to put a unit on a free spot of your team's plane or to take back a unit you already placed, because the press only reacts to grid cells. Second, flying units (AirWithContinueFire and AirWithStaticFire) are never raised above the ground when placed, on either team or in either placing mode. They should be lifted into the air like the code clearly intends, and a press on one plane should place or remove.

In the update loop, the branch for `Input.GetMouseButtonDown(0)` only asks whether the hit collider carries a `CellInfo`. It then places on the cell if it is unoccupied, and otherwise does whatever the grid path does. In one-plane mode the player clicks a plain surface, not a cell. So that check fails and the first press is ignored. The comment above the branch says that every cell passed over while the button is held gets the same action. On a plane, though, nothing handles the initial press at all. The per-plane handlers `OnPlaneRemoval` and `OnPlanePlacing` already exist elsewhere in the spawner. The press path just never reaches them.

The fix I want is to test `Placing == PlacingType.OnePlane` first. When it holds, the press goes to the plane handlers: removal first, then placing. The `CellInfo` check stays as the `else if`, so grid placing behaves as it does now. I prefer this to stuffing a `CellInfo` lookup into the plane code, because a plane has no cells and the two modes really are separate paths. Calling removal before placing lets a press on an existing unit take it away. A press on empty ground falls through to placing. One thing still needs a look: whether `OnPlanePlacing` can put a new unit straight back on the spot that `OnPlaneRemoval` emptied during the same press. That depends on how those two handlers test for a free spot and a hit on a unit. I'll read them before settling the order, and adjust if a single press turns out to replace the unit instead of removing it.

The second problem is the air check. In four places, grid placing and plane placing for both team A and team B, the condition compares the unit's `NPCBehaviourType.Type` with `AirWithContinueFire && ... AirWithStaticFire`. One value can never equal both, so the block never runs. No flying unit gets its y raised by 8. On the grid paths, the block also sets the Rigidbody's `useGravity` to false, so that never happens either and planes and dragons drop onto the board. The intent is plainly "either air type", so the operator becomes `||` in all four spots. The plane paths already add 1.5 to y before this check. Air units there end up 9.5 above the hit point, while ground units stay at 1.5. On the grid paths the 8 goes on top of wherever the character already sits.

I considered pulling the air test into a helper, since the same two-way comparison appears four times. For now I'll keep each call site as it is and only fix the operator. That keeps the change narrow. The plane branches only move the position and do not touch gravity. I'm leaving that as it is, but someone should check whether flying units placed on a plane also need gravity turned off.

Edge cases: a press that hits neither a unit nor the team's plane should change nothing. A press on the other team's plane should not place anything. Both depend on the checks inside the plane handlers. Pressing on an existing grid cell in grid mode has to behave exactly as before for ground units, since that path is untouched apart from the new `else` and the air check.

For tests, in one-plane mode a single press on free team ground should spawn one unit under the right team parent. A press on a placed unit should remove it and not leave a fresh one behind. For each of AirWithContinueFire and AirWithStaticFire, on both teams and in both modes, the spawned unit should sit 8 higher than a ground unit placed the same way. On the grid paths it should also have gravity off. Ground types should be unaffected.